If the TSL Timing Official server never answers, the data stream can still report itself as Started once the connection retries give up. That tells callers a live feed exists when there is none. It should end up not Started, the way the AlKamel V2 stream already ends up Stopped, and a test should check both providers.

In the TSL Timing Official connect path, the retry loop calls TryConnect and sleeps one second between attempts. After the loop, the code disconnects and returns default only if _isCancelled is set. The loop can also end without a connection in two other ways: nbAttempts goes past attemptsLimit, or Disconnect sets _stopping. In both cases the code skips the bail-out and carries on as if it had connected, so the status ends up Started. The fix is to widen that one post-loop check to include nbAttempts > attemptsLimit and _stopping. I also update the comment so it lists every way the loop ends unconnected. I prefer that to changing what TryConnect returns, because its "true when cancelled" behaviour is what makes the loop exit. The strict greater-than should match how the loop counts past its limit, but I still need to check that against the loop condition.

For the test, I widen the existing AlKamel V2 case into a provider-neutral one. It points a TslTimingOfficialConfig at a free local port with TimingRetryGetSession set to 1, then asserts that Connect returns null and the status is not Started. I assert "not Started" rather than "Stopped" because I haven't confirmed which final status Disconnect leaves the TSL stream in.